The distance-selection-to-time-range conversion in the daily activity view refers to the route selection helper by the short name RouteControl. With the controls now being reorganised, that name can resolve to something other than the mapping route control, breaking the build. It must keep resolving correctly and behave exactly as before.

This method walks the segments returned by RouteControl.RouteSelectionSegment.GetRouteSegmentsForDistanceRanges for a route and its distance ranges. It skips every other segment and turns the second, fourth and later ones into DateTime ranges built from each segment's first and last elapsed seconds. The logic is fine. The problem is the bare name RouteControl. Other code now imports DravoVanSoftware.SportTracks.UI.Controls, which holds a new banner class with a RouteControl property. So the short name probably no longer binds unambiguously to the type in DravoVanSoftware.SportTracks.UI.Controls.Mapping.

I could add a using alias, as one file already does for RouteControlItem. But an alias named RouteControl in this file would clash with any member of that name. I'd rather fully qualify the call, the same way the other two call sites of this helper are being written. Nothing else in the loop changes: the valid toggle, the Count > 0 guard and the range bounds stay as they are. A test should pin down that a given set of distance ranges still yields the same time ranges, and the build must succeed.